The feed-reader engine and the database-creation helper carry names that say the wrong thing. The flag that decides whether to purge old and unsubscribed items is named as though it purged subscribed ones. The background work method has a stray numeric suffix, and the seeded user feeds each use a one-off variable with an arbitrary number. The synchronous database-creation method is named as if it were async, and the completion handler's parameter is named as if it were an error. This misleads anyone reading or debugging the code. The names should match what the code does, with no change in behaviour.

The engine saves the caller's PurgeOldAndUnsubscribed argument into a field called _purgeOldAndSubscribed. The background method then reads that field to decide whether to call DBAdapter.PurgeUnsubscribedAndOldItems and DBAdapter.PurgeOldFollowItems with the cut-off date from _theAppSettings. The logic is correct, but the field name says the opposite of the parameter and of the purge method it guards. Someone scanning the code could easily think subscribed items are being thrown away. I'll rename the field _purgeOldAndUnsubscribed so the parameter, the field and the DB call all say the same thing.

The worker method is _bgWorker_DoWork2. No DoWork without the suffix sits beside it, so the "2" only raises the question of where the first one went. I'll rename it _bgWorker_DoWork and update the Task.Run call that launches it. Two comments name it: the one explaining why AllFeed must be assigned before the worker runs, and the one about cancellation checks throwing inside the worker. Both need updating, or they will point at a method that no longer exists. Anything elsewhere that refers to the old names by string still needs a look, because the compiler won't catch those.

In the default feed seeding, each user-type feed (Instagram and Pinterest follows) gets its own local: tempUser23, tempUser73, tempInsta102, tempInsta103, tempUserIFSA. The numbers carry no meaning I can find. I'll reuse one variable, tempUserFeed. Each time, the pattern builds a new Feed, sets FeedType to FeedTypes.FT_User, and adds it to _feedCollection before the next assignment. So every dictionary entry keeps its own distinct object even though the local is overwritten. For this to compile, tempUserFeed has to be declared as a Feed once, earlier in the method, before the first of these assignments. I need to confirm that declaration exists rather than leave a bare assignment. I considered pulling the repeated three-step pattern into a helper. That is a bigger change than this cleanup needs, though, and the inline form is consistent with the rest of the seeding block.

The database-creation class has the same kind of problem. CreateDBAsync returns a plain Boolean and runs synchronously inside Task.Run, so the Async suffix is wrong. StartDBCreateAsync, which really is async, is the right place for that word. I'll rename the inner method to CreateDB and fix the continuation comment that mentions it. The completion handler's parameter is called EncounteredError, but it is the whole completed Task<Boolean>, checked for IsFaulted and then for Result. Calling it CompletedWork matches how it is used. The order of those checks must stay as it is, IsFaulted before Result, because reading Result on a faulted task would rethrow inside the continuation.

All of these are private renames, and the flow of control stays the same. The public method's parameter name PurgeOldAndUnsubscribed is already correct and stays. Hidden coupling is the main risk: a reflective lookup, a serialized name, or log text that quotes a method name. A project-wide search for the old identifiers before finishing should cover that.

Tests should pin behaviour, not names. With PurgeOldAndUnsubscribed true, both purge calls run with the settings' cut-off date; with it false, neither runs. After seeding, each of the five user feeds is present under its key, typed FT_User, and is a distinct object with its own user name. The database completion event still reports false with the inner exception when creation throws, and false with a generic error when it returns false.